The MonoBehaviour scripts are cluttered with redundant qualifiers. Examples are `base.gameObject` where plain `gameObject` does the same job, and `as` casts on generic `GetComponent<T>()` calls that already return T. Tidy these up so the code reads more naturally, with no change in behaviour.

In MoyajiAction, two places reach the object's own GameObject through `base.gameObject`. One is the `isDefaultAnime_eatLoop` branch, which fetches the Animator and sets `_isEatLoop` to true. The other is the `iTween.MoveTo` call, which moves toward `move_pos` over `speed` seconds. Since the class does not redeclare `gameObject`, the `base.` prefix only adds noise, and dropping it resolves to the same inherited property. So the Animator lookup, the null check and the tween target all stay as they are. I'm keeping the edit purely cosmetic rather than, say, caching the Animator in a field, because that would change when the lookup happens.

The same cleanup belongs in other files. PlayerBoard's `AE_EndAnimation` gets the same `base.gameObject` removal. GameManagers drops the `as InputManager` and `as SoundManager` casts, because `GetComponent<T>()` already returns the typed component. I still need to check that nothing declares a member called `gameObject` that would shadow the inherited one. No new test is needed; the point is that the code compiles and behaves exactly as before.